Several explanatory comments sit inside method bodies but are written as XML documentation comments with three slashes rather than ordinary two-slash comments. This happens in the setup choice list, the install-folder path check and the update window's auto-start line. They document nothing, and they probably draw misplaced-XML-comment warnings when documentation output is on. They should be ordinary comments with the same wording.

Inside SetupLogic, the note about one owner per install (#424) sits just before the remove choice is added when installedByMsi is false. The note about GetPathRoot treating a relative path like "..\Gesher" as a drive sits just before the Path.IsPathFullyQualified check. Both use "///". So does the note in UpdateWindow's constructor about an update asked for from the app starting by itself. The compiler only attaches doc comments to declarations. On statements these are at best plain text. With documentation generation enabled they likely raise a warning about an XML comment not placed on a valid language element, which adds noise and would break a warnings-as-errors build.

The fix is to turn each of these into a "//" comment and keep the text word for word. Deleting them is not an option, because they explain why the MSI path hides removal and why a separate fully-qualified check exists. Nothing about runtime behaviour changes, so there is no test to write. The real check is a build with documentation output on that no longer warns for these lines. I still need to search the rest of the project for other "///" comments inside method bodies.